Double-clicking a district node in the town location tree goes wrong when the node is a placeholder for a code that has no row of its own in the district shapefile, since it carries no feature. Locating such a node should quietly do nothing and not fail.

Today TownLocation checks only that townLocationTreeView has a SelectedNode. It then takes the tree's Tag as the feature layer and passes SelectedNode.Tag as IFeature to ZoomToSelectedFeature. Some nodes are placeholders, built for a code whose parent or child codes have rows but which has none itself. Their Tag is probably null, so ZoomToSelectedFeature gets a null feature. What that method does with null still needs a look, but it likely throws or zooms to nothing useful. The simplest fix is at the call site: also require SelectedNode.Tag to be non-null. I prefer that to a null check inside ZoomToSelectedFeature, because other callers may rely on its current behaviour.

In the existing tree-shape test, after checking the tree's shape, I will select the first root node and invoke townLocationTreeView_DoubleClick through Ui.Call. For the code sets in that test, the first root is probably a placeholder. The test pins down that this double-click completes without an exception.